The Windows launcher window no longer builds. During startup the constructor calls each emulator's auto-configuration (Flycast, Supermodel, MAME, DOSBox Staging, libretro, Dolphin, PCSX2, PPSSPP). After a successful connection it reloads the game list. Both of these pass named arguments that the current method signatures don't accept.

I want the window to compile again without changing behaviour. Startup auto-configuration should stay quiet, and connecting should still reset the library selection. This matters because nothing in the window can be run or tested until it builds.

In the constructor, the settings stores are loaded first, and each load can write an error into StatusTextBlock. After that, the eight AutoConfigure* methods are called with saveIfChanged: false. Later, the connect handler awaits LoadGamesAsync(endpoint!, token!, resetSelection: true) before it starts cover cache synchronization.

Those parameter names are probably out of date. The AutoConfigure* methods now seem to take a flag named showResult, which controls whether a result is reported. LoadGamesAsync seems to take reset rather than resetSelection. The same kind of drift shows up across the other parts of MainWindow:
- ArcadeRenderFamily.None is now Unsupported.
- Model3_4_3 is now Original4By3.
- DosArchivePreparationState.Invalid is now Failed.
- UpdateArcadeRenderScaleControls and UpdateGameCubeResolutionControl are called here without arguments, so they need a default game = null.
- A duplicate GameDetailsButton_Click has to go.

I'll align the call sites with the signatures rather than rename the parameters back. The declarations are the ones that describe what the flag now means.

The rename is not purely cosmetic, because saveIfChanged and showResult mean different things. Passing showResult: false at startup should keep auto-configuration from overwriting a settings-load error already in StatusTextBlock, which is what I want. I still need to check how each AutoConfigure* method now decides whether to save a detected path, so that startup doesn't start writing settings it previously left alone, or stop writing ones it used to write.

For reset: true, I need to confirm it still clears the current selection, as resetSelection did, before the library page is shown.

A test should pin down a few things:
- The project compiles.
- Startup with an unreadable settings file leaves that error visible.
- A fresh connection lands on the library with no stale selected game.